The command identifiers that the query objects use are named in several unrelated styles. Some are bare upper-case names like ENABLE_TRANSPORTTYPE_TEMPLATE and READ_RADIO_TX_INTERVAL, some are PascalCase like ModemConfigUptime, and a few already carry an ENAPI_ prefix. The transport-type-template query is a clear case: its read request is named as if it enables something. The command enums should follow one consistent ENAPI_-prefixed, get/set-style convention so each name matches the protocol operation it performs. The bytes sent and the response parsing must not change.

In this file the transport-type-template read query builds its request and its expected response command from EnapiExtentionTable3Command.ENABLE_TRANSPORTTYPE_TEMPLATE with zero payload bytes, and it validates 3 response bytes. The matching set query sends SET_TRANSPORTTYPE_TEMPLATE with 3 bytes: the MQTT, FTP and HTTP template values. The read name is misleading because the command queries the templates rather than enabling them. Elsewhere the enums mix naming styles, so anyone mapping code to the ENAPI command list has to guess. The fix is a rename across the enum members. In this file that means ENAPI_GET_TRANSPORT_TYPE_TEMPLATE for the read and ENAPI_SET_TRANSPORT_TYPE_TEMPLATE for the write.

I'm renaming rather than adding aliases or [Obsolete] duplicates. These usages are internal overrides inside the query objects, and keeping two names for one value would make the inconsistency permanent. I'm not forcing a strict GET_ prefix on every read, though. Some base commands become ENAPI_TX_INTERVAL, ENAPI_VIF or ENAPI_MODEM_SETTINGS, and the transport template takes the GET_ form. I'm following whatever naming convention applies to each command rather than inventing a uniform one.

The underlying numeric values must stay identical, and this is the real risk. The enum definitions themselves need a look to confirm each renamed member keeps its value and that no two members collapse onto one. Every other reference in the project also has to be updated, including the suppression timer, TX interval, modem config and VIF queries. The compiler will catch any references I miss. Tests should pin the exact request bytes produced by both transport-template queries and confirm that a known response still parses into the same three template values.